Two problems appear in the ECam editor when the fixed-master-position control-point option is on. Recalculating master positions leaves the curve algorithms and tappet data stale. Inserting a control point that also creates a straight line can place it too close to the next point, so the extra line point has no room. Both should leave the curve and tappets consistent.

When IsFixedMasterPosition is set, the handler calls only ReCalculateMasterPosition. The control points get new X values, but nothing re-runs the segment algorithms or moves the tappets. I plan to follow it with UpdateAlgorithmForControlPoints and then _ECamData.TappetGroupManager?.RelocatedAllTappetData(). Those are probably what other edit paths call after control points move. The null-conditional covers data that has no tappet manager.

In the insertion path, the new location is clamped between position0 and position1 using _MinIntervalIfMasterPosition. When makeALine is true, a second node (node3) is inserted after node2 and a Polynomial5 line is built between them. The clamp only keeps one interval before position1, so node2 can sit exactly one interval short of the next point, and node3 then has nowhere to go. The comment says a null from that insert would reach MakePolynomial5LineBetween2ControlPoints. Doubling the upper-bound margin only when makeALine is set keeps two intervals free. The ordinary insert stays as it is, and the three-gap check earlier already makes room for the doubled margin. A test should click just before the next point with makeALine on and assert that node3 is non-null and its spacing respects the interval.